The user data access class no longer lines up with the classes it works with. Saving a user's display name, deleting a user, creating and saving monitoring rules, and linking records to opportunities all call members that the collaborating classes probably do not offer under those names. Other methods here also expect private helpers that are missing: reading a user's due alarms and e-mail notifications, the current login's user id, and a flag saying whether read users carry field labels. The class should build again and support those user operations against the current APIs.

This class sits between callers and the BridaTix host objects for everything about a user. Several places reach into other access classes and model types. Saving a user calls `ResourceAccess.UpdateUserDisplayName`, and deleting a user calls `MonitoringRuleAccess.RemoveForUser` and `ResourceAccess.RemoveResource`. A new monitoring rule is set up through `rule.RuleType`, and a saved rule counts as new when `rule.NotificationId == 0`. Opportunity links get their step and activity ids by casting `MxObject.GenerateUniqueId()` to int. I believe those members have been renamed or replaced, so each call site needs to move to the current name. I still have to confirm each replacement against the class that owns it.

The replacements are `UpdateUser` with the same key and display name, `DeleteAllForUser` for a user's rules, and `DeleteUser` for the resource row. `MxObject.GetRandom()` already returns an int, so the cast goes. On the rule side, `MonitoringRule` gets its type through `m_type`. Whether a rule has been stored now depends on its key: a catalog id of "0" in `m_key.Value` means it has never been inserted. I will keep the insert-or-update branch as it is and change only what it tests. I will also update the comment so it no longer mentions a notification id.

Other members of the class expect private helpers that do not exist. For the login, I will ask the host for the connection user id of `m_sLoginString` and return an empty string when the host gives back null. Read users need a flag saying whether their field labels get attached, and group readers created here should inherit it. That is an internal bool field, so sibling code in the assembly can set it.

The larger piece is reading alarms and notifications. Both are queries on the appointments object: the user's open appointments (owner id from the key, `Completed = 0`), optionally narrowed to one appointment key. Alarms filter on `Alert_Flag`, sort by `Lead_Date` and, with no key, take a range up to the end time. Notifications filter on `Email_Flag` and sort by `App_Date`. I will write one shared reader that takes the filter and an optional row predicate, rather than two copies of the select loop and cleanup. It returns a string-typed DataTable with fixed columns. It blanks the text of private rows and formats numbers with the invariant culture. It calls `EndSelect` only when `Select` succeeded, wraps a `COMException` as `MxMaAccessComException`, and always clears and releases the COM object.

The snooze rule is the subtle part. An alarm row stays if snoozed alarms are wanted, or a specific key was asked for, or the row has no snooze end, or its snooze end is at or before the end time. The "due now" read passes false so snoozed alarms drop out. The comparison is ordinal on strings in `MxDateTime.MxDateTimePattern`. That only orders correctly if the pattern sorts the way time does, which is probably true but worth checking.

Tests should cover several points. A new rule with key value "0" is inserted, and a stored one is updated. Deleting a user removes its rights, rules and resource. The alarm read leaves out a row snoozed past the end time unless snoozed alarms are asked for or its key is given. A private appointment comes back with empty text. Notifications come back in start-date order. The login helper returns "" when the host has no user id.